The reproducibility row of the attribute R&R report accumulates two totals into locals named sum1 and sum2. The names give no hint that one is the success-side percentage and the other the fail-side percentage. Readers have to trace the branch to tell them apart. Rename them so their meaning is obvious, in line with the naming cleanup going on across the library's report builders.

Right now the loop over results.Reproducibility.Response sends each response's Value into sum1 when successValueList contains its ResponseValue, and into sum2 otherwise. The two numbers are then written into consecutive tbb1 cells with a percent sign. The Total cell comes straight from results.Reproducibility.Total and is not derived from the sums. The logic is fine; the names are the problem. The conclusion builder is getting the same cleanup, where its misnamed repeatability and reproducibility locals become successSum and failSum. So I'll use exactly those names here to keep the two places consistent.

This is a pure rename, so the HTML output must stay byte-for-byte the same. The explanatory comment above the loop and the note on Total still mention sum1 and sum2, and those need updating too, or they'll point at names that no longer exist. I'll leave the case where Total differs from the two sums alone. A test should render a report with known responses, for example 60 and 25 on the success list and 15 off it, and check that it gives 85% and 15% in the same cells as before.